Tapping the country selector before the screen has finished loading its countries crashes instead of opening the country list. The picker should open anyway, on both Android (popup) and other platforms (modal), show the server's countries once loaded, and let the user pick one.

Today the controller opens "CountryList" as a popup on one path and a modal on the other. Both pass a ZalmeroCountryParameterModel built with countries.ToList() and SelectedCountry. If the user taps before countries has been filled, countries is still null, so ToList() throws and the picker never opens. A sibling controller has the same pattern in its OpenSelectCountryAsync and needs the same fix.

I'll use countries?.ToList() so the picker receives a null list rather than us blocking the tap or waiting for the load. That means the country list controller has to treat a missing list as "load it yourself" and cope with no current country; that side still needs a look and probably changes too. A test should tap the selector before loading on the register page, see the server's countries appear, pick Poland and get "PL" back. It should also open the picker with no parameters and no location country, and check that nothing is preselected.